In the layout tab, clicking Save or Delete when no layout is selected crashes the application with a null reference error. With nothing selected, both actions should do nothing, so that a stray click in the layout management view cannot take down the UI.

ExecuteSaveCommand passes this.selectedLayout.FilePath straight to LayoutTabViewHelper.SaveGridControlLayout and then sends a RefreshLayouts message. The delete path asks the user a Yes/No question and, on Yes, calls File.Exists(this.selectedLayout.FilePath). Neither checks whether selectedLayout is set. When the list has no selection, for example on first load or right after a delete, dereferencing it throws. I could block the commands through CanExecute. That would need the UI to requery command state whenever the selection changes, and I have not confirmed that this happens, so a guard inside each handler is the smaller and more dependable fix.

For save, I return early when there is no selection, so no file is written and no refresh is sent. For delete, the question is still asked, but the null check sits alongside the existing File.Exists test, so confirming with no selection does nothing. A test should run both commands with selectedLayout null and assert that there is no exception, no save, and no RefreshLayouts message.